Two problems in the scroll canvas control. First, while panning, the drag anchor keeps shifting even on pointer moves where no scroll offset change is applied, so a stale delta from an earlier move distorts the pan. Second, setting the zoom strategy on an ItemsControl that has no scroll canvas yet throws. Panning should track the pointer correctly, and setting the property early should not fail.

In the move handler, the branch that applies the offset change stores the clamped, actually applied change in _previousDelta. The anchor update for _mousePosition sits after that branch, though, so it runs on every move. On moves where the branch is skipped, _previousDelta still holds the value from an earlier move, and the anchor is shifted a second time by movement that never happened. I will move the anchor update inside the branch, right after _previousDelta is computed. That way the anchor moves only by what was just applied, converted back to pixels. Clamped movement still stays in the anchor, as the comment describes. The _lastMoveDuration timing stays outside the branch. A test should make a move that applies an offset, then a move that skips the branch, and check that the anchor does not change on the second move.

In the zoom strategy change callback, the ItemsControl path passes the result of GetScrollCanvas straight to SetZoomStrategy. That result is probably null before the template is applied, or when the control holds no ScrollCanvas. I will skip the forwarding when it is null. Whether the strategy is applied later, once the canvas exists, still needs a look.